The repositories spell out the full namespace of their entity type everywhere: in the base class, the GetObjectFromDataRow override, the object initializer and GetSqlParameter. It is noisy, hard to read and inconsistent from file to file. I want each repository to refer to its entity by its short name, with no change to how rows map or how parameters are built.

Today F_CONTACTTRepository derives from Repositories.SageRepository<SageData.Entities.I7_70.F_CONTACTT>. It repeats that qualified name in the GetObjectFromDataRow return type, the initializer and the GetSqlParameter signature. Sibling repositories follow the same pattern with different roots. Some use SageData.Entities.I7_70, some Commons.P_UNITE, some DataModel.I8_01.F_ENUMCOND. I want to write F_CONTACTT, F_DEPOT, P_UNITE and so on everywhere, and let name lookup pick the type. That change is purely about the type name. The mapping body stays as it is: IsInitializing is set true first and cleared last, CT_Num keeps its unchecked string cast, and the diacritics-stripped parameter names are unchanged.

The risk is resolution. Each short name has to bind to the same type the qualified name did, through a using directive or alias at the top of each file. I still need to check those headers. A second visible type with the same name, for example another version's entity, would give an ambiguity error, or worse, bind to the wrong class. The overrides only compile if they still match the base class's generic parameter. That catches most mistakes, but not a base class declared with the wrong type in the first place. So the main check is a clean build. Beyond that, a test should show that loading a row and building parameters give the same objects and SqlParameters as before.